The news messages shown since a given version sometimes come out in a different order from one load to the next. This happens when two or more messages share the same created time. They should always appear in a stable, repeatable order, so the list does not shuffle between loads.

Right now the query selects created and message from messages where version is greater than @ver, ordered only by created descending. When several rows have an equal created value, the SQL engine is free to return them in any order. The reader then hands them back in whatever sequence the server picked, and that can vary between runs. The fix is to add a tiebreaker, and id descending is the obvious one: it is probably a unique key, so the sort becomes total. Descending keeps ties in the same newest-first sense as the main key.

I keep created as the primary key rather than sorting by id alone. The date is what users see, and ids may not follow created exactly. The query still does not select id, and that is fine, because ORDER BY can use it without returning it. The @ver parameter and the reader loop stay as they are. A test should insert two messages with the same created value and check that the one with the higher id always comes first.